On the end-of-turn screen, the Back button does nothing until Continue has shown the interstitial ad. In the paid version, or when the interstitial fails to load, that ad is never shown, so Back stays dead. Back should work in those cases too.

Right now Back in EndTurnMenu only acts when HandlingRequest is false and showbanner is false. showbanner only becomes false on the first Continue that shows the ad. Where no ad appears, Back is blocked for the whole screen. That is the case in the paid build (Constants.VERSION_TYPE is PAID) and when interstitialError is set. I'm widening the condition to those two cases and keeping the HandlingRequest guard, so a pending request still blocks Back. I'm not resetting showbanner in those paths, because Continue's ad logic probably depends on it. Adding to Back's own check is the narrowest fix.

While I'm here: the setup that clears interstitialError also adds interstitialReceivedAd to AdvertSystem.interstitialReceivedAd. If the screen is set up again, the handler gets added twice. I'll unsubscribe before subscribing so it runs only once.

Tests should check that Back works in the paid build, that it works after an interstitial failure, and that it is still blocked while a request is pending.